In TileBar, the method that fills the tile bar is called `PoupateTilebBar`, which is misspelled. The local that holds each preview's Tile component is named `tempSCD`, which means nothing. Both make the code harder to read and search. Rename them to clear names without changing behaviour.

TileBar's start code calls `PoupateTilebBar`, a misspelling of "populate tile bar". That method loops over `tileMaster.tileTypes` and instantiates a preview of each non-null type. For each preview it gets the `Tile` component into a local called `tempSCD`. From that local it reads `previewScale` and sets `inMenu` and `tileTypeNumber`. The meaning of "SCD" is unclear. The same kind of unclear naming shows up elsewhere, such as `sd` in TileMaster's save loop and `scd` in TextMeshPropagateText. Those are being tidied alongside, so this fits that cleanup.

I'll rename the method to `PopulateTileBar` and the local to `tempTileScript`, updating the call site and every use. The method is private by default. I still need to check that nothing refers to the old name by string, for example through `SendMessage` or `Invoke`, since those calls would not fail to compile. Behaviour must stay identical: the same instantiation, scale, parenting and flags. It is enough that the project compiles and the tile bar still shows previews with the right type numbers.